Several AppMsg message classes still declare their `locale` member as `CvEntitiesMsg.LocaleEntity`, while the locale entity is meant to come from `DorreTo`. The messages that carry a locale should all use `DorreTo.LocaleEntity`. This keeps them consistent and lets the locale value pass between these messages and the code that builds and consumes them without type mismatches.

In this class, `localeField`, the public `locale` property, the null fallback in `getFieldValue` and the cast in `setFieldValue` are all typed as `CvEntitiesMsg.LocaleEntity`. The fallback is the branch that, when `locale` is null, hands back a freshly constructed empty entity and returns false. The cast is on field id 9834074. Every one of these spots has to name the same type. If the property moves to `DorreTo` but the cast stays, the assignment does not compile. If the fallback stays, it cannot be assigned cleanly to the caller's expectations. So I change all four to `DorreTo.LocaleEntity` and leave everything else alone. That includes the XML and proto attributes, the message id and the `userField`, which remains `CvEntitiesMsg.UserEntity`.

The same retyping has to happen in the other AppMsg classes that hold a `locale`, and probably in the code that builds `locale` values for these messages, which still needs a look. I fully qualify the name rather than relying on a using directive, because both namespaces can be in scope. A test should set a `DorreTo.LocaleEntity` through `setFieldValue(9834074, …)` and read it back. It should also check that a null `locale` still yields a new empty entity and false.